The DXF exporter still asks the unit manager for conversions using a category named after one particular unit, Meter. The other exporters are moving to categories named for the kind of quantity (length, bearing, angle, product weight, item count), so this exporter is now the odd one out and may not build against the unit library once that move is finished. I want the DXF export to convert its coordinate-system scale line and its drawing extents through the same length category as every other export, so DXF output follows the user's chosen length unit. It should also stop importing the unused RMLibrary namespace.

Today the DXF writer calls QuateLio.UnitsMgr.Convert with QuateLio.UnitType.Meter in two places. The first is the 999 comment group that records the coordinate system. When code is empty, that comment carries "custom" with the references, bearing, latitude and longitude. Otherwise it carries the code followed by zeros. In both forms the second field is Convert(1, Meter), which serves as a scale factor. The second place is the $EXTMIN and $EXTMax header blocks, where each extents MinX through MaxZ value is converted with Meter and then formatted with XmlConvert.ToString.

The reason for changing this is the wider migration of the UnitType categories. In the related exporters, Metre and Rl both become Length, Radians becomes Bearing or Angle depending on the meaning, Kg becomes ProductWeight, and ItemCountFormat becomes Item. Meter here is clearly a plain length category of the same kind. If this file is left alone, it keeps pointing at a category that the rest of the code no longer uses and that the library may be dropping.

The mapping is simple: every use in this file is a distance, so Length is the only sensible target. I also thought about whether the Z extents need a separate level category. Elsewhere, reduced levels (formerly Rl) are folding into Length as well, so X, Y and Z should all use Length. That keeps the output consistent and means the scale factor in the 999 comment matches the unit of the coordinates written beside it. The surrounding structure stays as it is: the empty-code branch, the zero placeholders, the group codes, and the existing "$EXTMax" casing. I am only touching the unit category.

The RMLibrary.Classes using looks unused in this file, so I will remove it. I still need to confirm that nothing else here resolves a type through it, because removing it could otherwise cause an ambiguity or a missing-type error. Other files that still reference UnitType.Meter or the other old names probably need the same treatment, and a search across the solution should catch them.

A test should export a small design with known extents under both a metres setting and a non-metre length setting. It should check that the $EXTMIN and $EXTMax values equal the raw extents multiplied by the length conversion. It should check that the CS comment's scale field equals Convert(1, Length), for both the custom form and the coded form. It should also confirm that Z is scaled the same way as X and Y.